Now that the main screen is opened once and kept across scene loads, it never comes up again on its own. So the kid guide for the dungeon task (FubenFirstGuide) no longer tells its lines when the player reaches the dungeon. The kid should speak again whenever the screen's right side reappears, for example after a fight in that dungeon. Without this, the player loses the hint about what to do next.

In MainCityGuide, the task kid (a GGBKid of type Awake) sits directly under the main screen's root, and GameGuideAwakeController is on that root too. Probably the controller fires the Awake guides when its object comes up. That worked while each scene built its own main screen. Now MainCityUI carries KeptOnLoad and the UI root lives in the boot scene, so the root is created once and stays active, and the kid would speak at most once. The screen's AnchorRight, though, is hidden at home and during a fight and shown again afterwards. So I'll look up AnchorRight on the root, put the kid under it, and move the Awake controller there. The Accept controller and the skill-button arrow stay on the root, since task acceptance has nothing to do with visibility. I could hook scene-load events instead, but the existing Awake mechanism already reacts to an object coming up, so using an object that really toggles is the smaller change. I still need to check that AnchorRight is built before MainCityGuide runs, because Find would return null otherwise.

A test should pin down the new behaviour. On entering Fuben01 with task 1002 accepted, no kid appears under GuideLayer. Touching a monster hides AnchorRight. Once the side returns, the kid shows under GuideLayer(Clone) and runs through its lines.